The typed getters on the client context that read an int or a bool from `_properties` can race with a secondary thread that replaces the whole context through `CopyFrom`. They then see a half-updated dictionary or fail. Reads of individual properties should be consistent with that replacement. They must also not deadlock or throw when the current thread already holds the items lock, for example inside `ClientContext.Read`.

Right now the int getter and the bool getter both call `_properties.TryGetValue` directly. `CopyFrom`, probably running on a secondary thread, can replace the entire contents under `_itemsLock`, so an unlocked read can overlap a write. The int path also guards against direct reads from a secondary thread, but that guard does nothing about a writer elsewhere while the main thread reads. The fix is to do these lookups under the read side of `_itemsLock`. The behaviour after the lookup stays the same: the int path still casts and may throw `InvalidCastException`, and the bool path still accepts a real bool or a parseable string.

The catch is re-entrancy. If the lock is a `ReaderWriterLockSlim` without recursion support, a second `EnterReadLock` on a thread that already holds the read or write lock throws. So I check `IsReadLockHeld` and `IsWriteLockHeld` and take the lock only when neither is held. I put that in one private helper so both getters share it, rather than wrapping each call site. I still need to look at the other `TryGetValue` call sites in the file. Tests should cover a read under no lock, a read inside an existing read lock and one inside a write lock, checking that none of them throw. They should also cover concurrent `CopyFrom` plus reads, checking that no exception surfaces.